The main window has no data context, so none of the new screens can bind to it: current screen, menu bar, error text and transition text. Wire the window to its view model. The smart-card host API's handle setter is now named for window handles, and MainWindow must follow that rename.

Today the MainWindow constructor only calls InitializeComponent, so the window's bindings have nothing to resolve against. The new view models, such as the payment order and confirmation screens, write ErrorText and TransitionText on IMainViewModel, and the navigator keeps a CurrentViewModel. None of that reaches the screen unless the window's DataContext is that same main view model. I resolve IMainViewModel from App.ServiceProvider right after InitializeComponent. I resolve it rather than constructing it, because the other view models receive IMainViewModel by injection. It probably has to be a singleton so they write to the instance the window shows. I still need to check how it is registered.

The source-initialized hook keeps adding siPaHostApi.WndProc as before. The setter on ISiPaHostApi is renamed to SetWndHandlePtr, so I update the call to match. A test should check that the window's DataContext is the registered IMainViewModel instance. It should also check that the HWND handle still reaches the host API.